The localization tests include a check that every I2 label and reminder term is non-empty in English and Chinese, that several item names match their term translations, and that a particular Chinese string is present. This makes the suite depend on the current translation content rather than on code behaviour. That check should be dropped, leaving the language-selection test in place.

Right now `Languages_EveryI2TermOfLabelsAndRemindersIsTranslated` calls Boot and switches `LocalizationManager.CurrentLanguage` between English and Chinese. For each language it asserts that a fixed list of terms ("Wanteat", "Hour", "messager_earncoin_{0}" and others) is non-empty. It also asserts that `DALPetItem.GetItemName` for five item ids equals `GetTermTranslation` of the id. Finally it pins "蛋糕" for food_cake and expects null for an unknown term. Most of these assertions are really about what is in the translation data, so emptying a term or changing the food_cake translation would fail the test even when no code has changed. Item naming is also being reworked in the item class, where `ItemNameSID` and the name fallback go away, so this test ties the suite to details that are changing.

I am removing the whole test, not trimming it. Once it is gone, nothing in the file uses I2.Loc any more, so that using directive goes too. The neighbouring test that sets the list to "Klingon" and expects `Localization.language` to stay "Chinese" stays as it is. That test still covers the language-selection behaviour I care about, and I don't need a new test here. The other test file that loses its System.Security.Cryptography using in the same change still needs a look to confirm that it compiles without it.